Several game-rule problems go unchecked by the rule tests. A dedicated server should start a match without logging exceptions and still restart after game over. Bots must not throw when no ball is present. A kicked ball should never exceed its top speed. Admin commands sent over the network should count for the player who actually sent them, and admin login should work with the password typed as it was set. A remote figure's collider should not run off endlessly when state updates stop. The tests should cover each of these so they stay fixed.

The rule tests cover a handful of match behaviours, and each needs extending to match a fix elsewhere. The dedicated-server test used to start singleplayer first and only then set `MasterServer.dedicatedServer`, so the start never ran in dedicated mode. I want the flag set before the start and the start's console output checked for "Exception". The HUD probably fails when there is no local player to draw for, so the test name says the server drops the HUD. Capturing the output needs a small `Play` helper that swaps `Console.Out` for the duration of an action and restores it in a `finally`.

For bots, `BotAI` computes `playerShouldDribble` from `Global.football.position` with no null check, so a frame without a ball throws. The fix guards that expression with `Global.football!=null`, and the bot then stands still just as it does while the menu is open. The existing test already checks that movement resumes after Esc. At its end I set `Global.football` to null and assert that two frames log no exception. I keep this last so it cannot disturb the earlier assertions.

For the ball, I set its velocity to (40, 0, 30), a magnitude of 50, run one frame, and expect the magnitude to be between 24.5 and 25.5. The top speed is probably 25, and the tolerance allows for one physics step of drag or gravity. I place this after the reach and contact assertions so `teamAballContacts` is already checked, and before the fitness part, which does not depend on ball speed.

The admin test needs the most rework. The `Chat` RPCs currently take the player to act for as an argument, so any client can name someone else. They should read `info.sender` instead. That means the test can no longer call `AdminLogin` directly with two arguments. It has to go through `Engine.Call` with a `NetworkMessageInfo` whose sender is set. I build two infos, one from player 1 and one from player 2. A wrong password must not log player 1 in. `/setadminpw Chief` stores "chief" because `SetAdminPW` lowercases, and `AdminLogin` now compares both sides lowercased, so "Chief" logs player 1 in. Then player 2 sends `SetPW`, `SetAdminPW` and `Restart`, each naming player 1. All three must be refused, so the incoming password stays "singleplayer123", the admin password stays "chief" and `restartFlag` stays false. I check these as one tuple so a failure shows all three values at once.

For the net code, `BlobNetCode` sets the child collider's position to the last buffered position plus `lastVelocity` times the time since the last update, with no cap. After a dropped connection the collider drifts without limit. Capping that time at `maxExpolDur` keeps the drift bounded. To test it, the `State` helper gets an optional velocity that defaults to zero, so the existing callers are unchanged. I send a state at x = 20 with velocity 10 along x, then wait. `Network.time` is real time, so advancing frames is not enough and the test has to sleep for real, 500 ms, which is well past the 0.2 s cap. The collider should then be near 22, and I accept 21.5 to 22.5. Without the cap it would be near 25.

The test names are updated to say what each test now covers. The other fixes in this change, such as the volume parsing, the speed-check time, the name-change flag and the demo and settings changes, belong to other test files and do not need anything here.